After window capture ends, the arrow cursor is not put back to the user's normal system cursor, because the capture cursor is set again instead of being restored. The highlight drawing also leaks GDI pens. Capture should restore the user's cursors on exit and release the drawing resources it creates.

When capture starts, the code replaces the normal arrow (32512) with the cursor loaded as 32515 via SetSystemCursor. Both exit paths call SetSystemCursor again with the same 32515 cursor, so nothing is restored and the crosshair-style cursor stays until the user resets it. Also, the LoadCursor call passes info.hWndCursor as the module handle, which is wrong. A stock cursor needs a null instance. Restoring by loading some "arrow" handle would still overwrite a user's custom scheme. Calling SystemParametersInfo with SPI_SETCURSORS (0x0057) reloads every system cursor from the user's settings, so I'm adding a SystemParametersInfoW import to the API class.

The highlight routine creates pens with CreatePen and never frees them, so each redraw leaks GDI objects. I'm importing DeleteObject and deleting each pen after the old one is selected back in. Deleting a pen while it is still selected would fail. Elsewhere, a GetWindowDC needs its ReleaseDC, and the notepad launch should wait for input idle before it reads MainWindowHandle. A test should check that the cursor is the user's arrow after both exit paths, and that the GDI object count stays flat across repeated highlights.